The Part025 tests start the whole program themselves through the start routine and its ini file. When another test class has already started it in the same run, the second start leaves the tests holding a hidden main window. They should use the one program instance started for the run.

Right now Part025Tests builds its own lazily created ShellOkno by calling DANZNEH.Exe.Start.Spusti with the DANZNEH.ini path next to the assembly. StartTests and Part017Tests do the same. Whichever class runs second starts the program again. The shell it gets back is then a main window that is not visible, so menu-driven tests like the monthly transfer act on the wrong window. I'll have the Lazy return User.Shell, the shell the test helpers keep for the whole run. I'll keep the Lazy wrapper so the rest of the class still reads oShell.Value unchanged.

The other classes need the same fix. Part017Tests also resets the fee through Part014Tests.NastavPsa. Part033FilterTests has to read G_VERSION in its constructor, because it may run before the program has started. I still need to check that User.Shell itself starts the program when nothing has yet. A test should show that running Part025 after StartTests gets a visible shell and that the transfer from the menu still works.